The bonus purchase dialog (the paid bonus wheel) reports its analytics and Leanplum events, and updates balances after a purchase, through enum members that the shared tracking, segmentation and currency-delta types no longer use. The dialog's view, click, close, success and collect events, and the balance refresh after a purchase, have to point at the identifiers those types use now. The event parameters must stay as they are, including the doubled USD amount. Until this is done the dialog is out of step with the rest of the project, and the purchase funnel for this product cannot be tracked.

Right now BonusPurchaseDialog uses descriptive names everywhere it reports something. The click, view, close, success and collect analytics events go through TrackingCommon.PurchaseBonusWheel_*. The matching Leanplum calls use LeanplumEventId.PurchaseBonusWheel_View, _Collect and _Close. After a purchase that did not come from a restore, the balance update asks afterPurchaseBalances.GetDeltaTotal for DeltaCurrencyType.Credits with DeltaReason.ReelSpin. The other call sites I am updating, in the store item, the reward purchase shell, the daily bonus view and the IAP manager, move from the same descriptive style to the identifiers the shared types expose now: StoreBuyButtonTap, DAILY_BONUS_WHEEL_SPIN, ST_UNIBILL and others. So this dialog is almost certainly referring to members that no longer match, and it has to be brought into line.

The real work is getting the mapping right, because a wrong pick would still compile and would quietly send data to the wrong event. I map TrackingCommon as follows: the click becomes Common_413, the view Common_418, the close Common_414, the purchase success Common_387 and the collect Common_386. For Leanplum, the view becomes ENGAGEMENT_9, the close ENGAGEMENT_10 and the collect PURCHASE_30. For the balance delta, Credits becomes chips and ReelSpin becomes spins. The numbered names say nothing about their meaning, so before I finish I still need to check each one against the analytics configuration that GetCommonTrackingEvent resolves, and against the Leanplum event table. The view/close pair and the success/collect pair are where a swap is easiest to miss.

I could add aliases in the enums so the old names keep working, and leave this file untouched. I am not doing that. The other callers are being moved to the current names at the call site, and aliases would leave two names for one event and keep the ambiguity that this rename is probably meant to remove. Updating the call sites keeps the whole project consistent.

Nothing else in the dialog should change. The click and close events still send st3 as productDetail.USDAmount times 2.0m, so a 4.99 product still logs 9.98, which is what the comment in the file says. The view event still sends the plain USDAmount. The success path still computes cents as the USD amount times 2 times 100, rounded, and sends it to Leanplum together with the short product id. Every Leanplum call stays behind SlotsConfig.LEANPLUM_ENABLED. The balance refresh still runs only when purchasedPackagedFromRestore is null, and it is still followed by EventManager.OnUpdateChipDisplay. A restored purchase should still skip the balance update and still go through the same success and collect events.

Any other file that uses the PurchaseBonusWheel_* members, or Credits and ReelSpin on the delta types, needs the same update. A project-wide search for those names should find the rest. I also want to confirm that chips and spins select the same bucket in GetDeltaTotal that Credits and ReelSpin did. Otherwise the chip display could refresh with the wrong delta after a purchase.

A test should open the dialog, then click, close and complete a purchase, and check which event identifier is logged at each step. It should also check that the parameter dictionaries are unchanged, especially the doubled st3 value and the cents figure. For the Leanplum calls it should cover both states of the enabled flag. For the balance update it should cover a fresh purchase, which applies the chips delta, and a restored one, which does not.